The parameter mathematic03_math_redundancy_range_begin_of_range is labelled "Calculated pH.Range.Begin_of_Range" instead of a redundancy label. This looks like a copy-paste slip. It confuses users because the range begin appears under the wrong function. The label should read "Redundancy.Range.Begin_of_Range".

The attribute list for mathematic03_math_redundancy_range_begin_of_range has a ConstantLabelAttribute. It takes the resource set "DeviceModelResources", the resource key, a GUID, and two fallback texts. Both fallback texts currently say "Calculated pH.Range.Begin_of_Range", even though the key and the dependency on mathematic03_math_calculation_mode clearly mean the redundancy range. The text was probably copied from the calculated-pH entry. The fix is to make both fallback strings "Redundancy.Range.Begin_of_Range" and leave the key, GUID, dependency and read/write flags alone, so resource lookups and tooling that rely on the GUID are unaffected.

I still need to check whether DeviceModelResources holds a localized entry for this key with the same wrong text. Sibling redundancy parameters, such as the end of range, may share the same slip. A test could read the ConstantLabelAttribute on this parameter and assert that both fallback strings equal "Redundancy.Range.Begin_of_Range".